When a bank statement upload is processed, the extractor receives only the file content, name, MIME type and the tenant's NIF. It knows nothing about how this tenant's movements have been classified before, so its suggested categories can disagree with the tenant's own history. We want extraction to be guided by the tenant's past classifications, so that suggested categories match what the tenant already uses. Those suggestions matter because a suggested category drives the movement's nature and confidence later on.

Today the upload processing task reads the stored file and loads the tenant via `_tenants.GetByIdAsync`. It then calls `_extractor.ExtractBankStatementJsonAsync` with the bytes, the file name, the MIME type (falling back to "application/pdf"), the cancellation token and `tenant?.Nif`. Nothing tenant-specific beyond the NIF reaches the extractor, so its category choices carry no memory of the tenant's previous imports. Downstream, a category the extractor suggests decides the movement's nature, so a badly chosen category spreads into the classification.

The task will gain a dependency on `IBankStatementImportRepository`. That type probably already has `GetAutoClassificationContextAsync`, which gathers a tenant's classification history with limits; the call site needs checking to confirm what the three numbers 200, 20 and 30 each bound. I fetch that context for `upload.TenantId` before extraction and pass it to the extractor as a JSON string using `JsonSerializer.Serialize`. A string keeps the extractor signature independent of the repository's types, and the extractor probably feeds it straight into a prompt. The extractor interface and its implementations need the extra parameter, and the DI registration or any hand-built construction of this task has to supply the repository.

For edge cases: a new tenant with no history should still serialize to a harmless empty context rather than failing the upload. The limits keep the payload bounded for tenants with a long history. A test should check two things. First, that the extractor receives the serialized context for the right tenant. Second, that when the extractor suggests a category, the movement's nature and confidence still follow from it, for example a utilities category giving an operational expense.